The `MatchMakingType` enum uses member names (Undefined, Arch, Skill, Top3, Tribe, Pick5Arch) that no longer describe how matchmaking works. Only "no type", power-pool matching and campaign matching are meaningful today. The other values only hold their numbers. The enum should be renamed so that values 0–5 carry accurate names. Persisted data must keep the same numbers so that existing saves still load.

The persistence serializer maps `MatchMakingType` to and from a varint in field 1. Values 0 through 5 correspond to Undefined, Arch, Skill, Top3, Tribe and Pick5Arch. The write switch emits the integer for each member. The read switch turns 0–5 back into members and calls `reader.ThrowEnumException` for anything else. The need is purely about naming. The enum is being renamed to NA, PowerPoolMatch, CampaignMatch, and placeholder names NotUsed1–NotUsed3 for the slots that no longer mean anything. Once the enum members change, this serializer no longer compiles against them, so both switches need the new names.

I keep every integer exactly where it is: 0 stays the empty value, 1 and 2 become the two real modes, and 3–5 stay reserved. Removing or renumbering the unused members would break stored data. Readers would throw on old 3–5 values, or silently reinterpret them. Keeping placeholder members is the only way that stays wire-compatible. The default branches stay as they are. Every other reference to the old names across the project still needs a look and updating, probably in matchmaking and UI code.

A test should round-trip each of the six values through write and read and check the raw integers 0–5 on the wire. It should also check that an out-of-range value still goes through the enum exception path.